The grain overlay script, and several other behaviours that update a struct property, go the long way round. They compute a value into a throwaway local, copy the struct, assign the local into one field, and write the struct back. Numbered duplicates like `_alpha02` and `_color02` add to the noise. I'd like these simplified so the copy-modify-assign step reads directly, with identical runtime behaviour. The scripts should be easier to scan, and later edits shouldn't touch the wrong variable.

Today `Awake` zeroes the material alpha through an `int _alpha`. `LateUpdate` clamps alpha down to 0.15f when it exceeds that and `heavyGrain` is false, and up to 0.05f when it falls below. Both `Update` branches scroll `mainTextureOffset` and add `alpha*Time.deltaTime` to the current alpha. Each step first stores the new value in a local (`_alpha`, `_alpha02`). It then copies `renderer.material.color` into a `Color`, sets `.a`, and assigns the struct back. The copy itself is unavoidable because `Color` is a value type, so setting `.a` on the property result would not change the material. The extra float local adds nothing, though. I'll assign the literal or the expression straight into `_color.a`. I'm keeping the copy, since dropping it is the alternative the code might seem to invite, and it would not work.

I also want one name, `_color`, in every block instead of `_color02`. The `LateUpdate` and `Update` blocks are sibling scopes, so reusing the name compiles. Inside `Update`, reading `renderer.material.color.a` after taking the copy is still correct: nothing has been written back yet, so it is the same value the removed local used. In `Awake`, the literal 0 converts to float as the int did. `GarageFan` and `HeliDisplayController` get the same treatment for `localEulerAngles`, and other scripts with this pattern probably need it too. A check should confirm that the initial alpha is 0, that the clamps land exactly on 0.15 and 0.05, and that alpha grows by the same per-frame amount as before.